Several test classes each carry their own private copies of the same plumbing: a silent logger, the walk up to the repository root, a temp folder made and deleted in try/finally, starting `dotnet` on a dll with redirected streams, polling game clients until something happens, and joining a server. The copies have drifted: some assert the join, some don't, and the names and temp prefixes differ. I want one shared set of test helpers used everywhere, starting with the server program tests, so each test reads as what it checks rather than how it sets up.

The server program tests define their own `Quiet` logger, `Root()` (climbing from `AppContext.BaseDirectory` until `Vellevan.slnx` is found), `Scratch()` (a `vellevan-server-` plus GUID folder under the temp path), `Until` (polling one client, stepping it idle once joined, sleeping 16 ms, giving up after 10 seconds), and `Join`. That `Join` always connects as "Ann" and asserts both that a welcome arrived and that the client joined. The `Served` class builds a `ProcessStartInfo` for `dotnet` by hand and appends `--cold`. Every test that needs a folder wraps its body in try/finally to delete it. The server tests and lobby match tests carry near-copies of the same pieces, and the lobby copy of `Join` takes a ticket, uses "ada", and does not assert anything.

I am moving these into one static helpers class that the whole test project imports with a global using static. Then `Root`, `Until` and `Join` can be called bare, as they are today, and so can `Dotnet`. `Until` takes params clients, so the single-client calls here still work. `Join` takes a port, a name and an optional ticket, so it covers the lobby's ticketed join as well as the plain one. For the temp folder I want a small disposable `Scratch` that creates a folder with `Directory.CreateTempSubdirectory` under a `vellevan-{what}-` prefix and converts implicitly to its path. That lets `using var scratch = new Scratch("server")` replace each try/finally and still be passed straight to `Level`, `Served` and `Path.Combine`. The logger that the server and lobby tests construct with `new Quiet()` has to be reachable from the shared place too, probably beside the helpers; I'll check that every use still resolves.

The shared `Join` cannot assert that the client joined, because the lobby tests need to see a refused client and read its `Problem`. So it only asserts that a welcome or a refusal came within the wait. Each server program test that expects a join now asserts `ann.Joined` with `ann.Problem` as the message right after calling it. That keeps the failure text the same as before, and the server tests do the same in their first test.

`Served` keeps its line reader and `End`/`Next`, but its process comes from `Dotnet`, given the server dll, the folder, and the caller's arguments with `--cold` appended as a collection expression. `Dotnet` does not add `--cold` itself, because other callers, such as the scene dll it is meant for, won't want it.

Order of disposal matters. With `using var scratch` declared before `using var served`, the server process is disposed first: `Served.Dispose` kills it if it is still running. Only then is the folder deleted, so the running server is never holding files in a folder being removed. In the keep-and-reopen test, the first server sits in its own using block and the second is declared after it, so both end before the scratch goes. `Scratch.Dispose` deletes unconditionally. That is fine because the folder always exists from construction. The old `Directory.Exists` guard in the server tests becomes unnecessary. With no Stopwatch-based waits or thread sleeps left in the file, `System.Threading` can come out of its usings. `System.Diagnostics` stays for `Process`.

Nothing here changes what the tests check: sandbox size and grass at the island's middle, the starter's 48×24×24 map with planks at (20, 7, 11), WORLD before READY and the kept world id on reopening, built.txt and WRITTEN in build mode, and the broken look reported on line 8. The tests themselves pin the helpers down. They should pass unchanged in meaning, and each one should leave no `vellevan-*` folder in the temp directory afterwards.